Several settings accessors are named after something other than what they store, which makes the settings dialog and its callers confusing to read and easy to break. The serial-port listing checkbox saves through `SoundEnabled`. The language and profile are saved as `CaptionText` and `FooterText`. The interface type is stored as `PortNumber`. Elsewhere the last selected unit id is `RetryCount` and the notice toggle is `LogEnabled`. Each setting should be named for what it holds, with behaviour unchanged, so that anyone reading the code can tell which value feeds which control.

Right now the settings form fills its controls from the static AppSettings accessors, and the names do not match the data. serialPortsCheckBox loads from and saves to SoundEnabled. The profile combo reads FooterText and the language combo reads CaptionText. The interface combo maps one-based through PortNumber. On close, ResourceCatalog.LoadConfig is handed CaptionText, which is really the language. None of this is a runtime bug, because each pair is used consistently. Still, a reader can't tell that PortNumber has nothing to do with the serial device (that is DeviceName). The main form also checks "port numbers" 1 to 4 against interface types, and that reads wrongly too.

The fix is a straight rename. The getter/setter pairs become ListSystemPorts, Language, Profile and InterfaceNumber, and their backing fields get matching names. RetryCount becomes LastUnitId and LogEnabled becomes ShowNotice. I am not adding new accessors beside the old ones as aliases. That would leave the misleading names callable, and AppSettings is a static class used only inside this project, so every caller can move at once. I will also change the main form's interface checks and its log line, the cast into LastUnitId, and the notice form's checkbox field, renaming it to showNoticeCheckBox to match. Further files probably touch these accessors too, and the compiler will flag any I miss, because the old names disappear.

One thing the rename must not touch is persistence. SaveToRegistry, and whatever loads the values back, probably write under key names of their own. I still need to check that those key strings are not derived from the accessor or field names. If they were, existing users would lose their saved language, profile and interface. Defaults must stay as they are: interfaceNumber starts at 1, listSystemPorts and showNotice at true, lastUnitId at 0. Language and profile both start from the same resource string as before.

While I'm in the settings form, I'll clean up a few locals that hide their meaning. ApplyTranslations and CollectControls declare a variable outside the foreach and copy the loop variable into it for no reason. Using the loop variable directly does the same thing, since nothing captures it in a closure. text2 becomes title, and in testButton_Click val becomes baudRate. timerDivider becomes interfaceNumber, because it is the same one-based value that okButton_Click saves. Whether TerminalForm's own parameter carries a misleading name needs a look, but changing it is outside this form.

Edge cases stay exactly as they are, and the comments already document them. serialPortsCheckBox_CheckedChanged is called with null, null before the SelectedItem assignments, so the port list holds the saved device. A stored interface value outside 1 to 4 still makes the SelectedIndex assignment throw. An empty port or baud selection still falls back to the stored value through FormatValue. The ordering in okButton_Click also stays: Language and Profile are set before ResourceCatalog.StartLoad reads them back, and before SaveToRegistry.

A test should pin down a round trip through the dialog. Load known values for list-system-ports, language, profile, interface number, device and baud. Confirm the controls show them, press OK, and confirm each accessor returns the same value, with interface index 0 mapping to stored 1. The test should also confirm that the test button hands TerminalForm the same one-based number. Finally, values written under the old build's registry layout should still load, which shows the rename changed nothing on disk.